When the radio state flags a warning (and likewise an error or info message), the Warning event should fire with the actual message text. Currently subscribers can receive an empty or wrong text, so clients can miss warnings such as "low battery".

In RaiseDirty, the code locks the state and copies out the dirty item lists. Later, outside that block, it builds the error, warning and info events by reading state.error, state.warning and state.info directly. ClearDirty empties those texts too. So by the time the switch runs, the message may already be gone, and the event carries nothing useful. The fix is to capture the three strings into locals inside the same locked section that snapshots the dirty lists, and to pass those locals to OnItem. That matches how the lists are handled already. Reading state.warning again under a second lock would still race against the clear.

The dummy-radio test should subscribe to Warning and call RadioState.FlagWarning("low battery"). It should then wait until the handler receives exactly that string. Error and info use the same path, so they probably don't each need a test.